When Prórroga de residencia is opened from the toolbar, its own search runs on load. For a denied procedure, the screen should fill in the holder's name and the procedure's stage and state. It should raise no error message. Procedures can end up with no current stage (an IdEtapaActual of 0), which leaves that stage field meaningless. This screen needs to work for denied procedures and be covered so it stays working.

FrmProrrogaResidencia searches as soon as it opens, through FrmTramiteBuscar. Once a number is chosen, it loads the holder into the UserBeneficiario "UB" control and the procedure into the UserTramite "UT" control. The problem probably sits in stage data rather than in the form. A procedure registered for a type whose seed lists no stages gets no stage. The expedientes report test also expected IdEtapaActual "0" for LM240000205, which should now read "17". So registration needs to open such procedures at the reception stage, 21 in state I. I pin that with a server-side test on type 58 and update the report expectation. Any other changes to registration or seed data I still need to check.

For the screen, I add a test that drives the real form rather than calling the service. That way the on-load search, the holder lookup and the stage display all run together. The dialog hook answers FrmTramiteBuscar with LM240903101. After loading, the screen probably opens a list of the holder's denied procedures. I close that one, and any other dialog, with BeginInvoke so it cannot block. The test checks that ctlNombres reads "ANA", that EtapaEstado reads "EVALUACION - FINALIZADO", and that no messages were shown.